In the route list, once a row above another has been removed, clicking a row opens the wrong route, or none at all. Deleting a later route can also report the wrong route to the remove callback. Clicks and removals should always act on the route the user tapped.

The click handler climbs the view's parents up to the ListView and asks it for the row's position with GetPositionForView. It then indexes items with that position directly. GetView, though, reads items through GetCursorPosition. After rows are removed, the ListView position and the index in items differ, so ClickRoute gets the wrong route. The delete confirmation has the same fault: it passes the ListView position both to Remove and to OnRemove.

For clicks, I translate the position with GetCursorPosition, the same way GetView does. For removal, Remove on the base adapter still expects the ListView position, so it keeps it. OnRemove needs the index in items, and that index has to be taken before Remove runs, because the removal changes the mapping. I have to check what the OnRemove subscribers do with the index they get. A test should remove a top row and then confirm that clicking or deleting a lower row acts on the correct route.